The USB device-change handler in Cyberex.Controller only recognizes the 15A2/0500 device when the device path reports the vendor and product IDs entirely in upper case or in the exact form "Vid_15a2"/"Pid_0500". Paths in lower case or other mixes are missed, so device arrival and removal go unnoticed. The check should match any letter case.

Right now, after cutting strName at the null position, the handler checks for "VID_15A2" and "PID_0500" or for "Vid_15a2" and "Pid_0500". It uses the non-short-circuit & and | operators, and & binds tighter than |, so the logic is correct. But it only covers those two exact spellings. A path such as "vid_15a2&pid_0500" or "VID_15a2" fails the check, and the DBT_DEVICEARRIVAL handling never runs. I could add more literal variants, but that never ends. Instead I upper-case the name with ToUpperInvariant and test for the upper-case IDs. The invariant culture keeps the result independent of the system locale. I'll also update the comment.

I'm keeping the single & between the two Contains calls. The ATS.Controller handler gets the same fix and caches the upper-cased path in a local, so I may do the same here instead of calling ToUpperInvariant twice. A test should feed upper-case, lower-case and mixed-case paths and expect all of them to match. It should also check that a path with a different VID or PID is still rejected.